The merge wizard's local-branch page hides the current branch by running a separate lookup whose failures are silently ignored, so what it lists depends on that lookup. It should list every local branch the repository reports, the current one included.

Today, when Data.Refs is SlRefs.Local, the page calls GitCommand.GetCurrentBranch on Data.Repo.WorkTree inside a try with an empty catch. It then adds each item from refs.GetLocalBranches() to cmbRefs only when its ShortName differs from that result. The reason given in the comment is that merging a branch with itself does nothing. That costs an extra git call every time the page fills. It also swallows any error, so if the lookup fails, current stays null and nothing is filtered. The list therefore shifts with an outcome nobody sees.

I'm dropping the lookup and the filter, and adding every local branch directly. I am not trying to make the lookup more robust. A no-op merge is harmless, and a plain list is easier to reason about and to test. The tracking branch is left as it is and may deserve a separate look. A test should check that cmbRefs contains all local branches, including the checked-out one.